Exporting a component in the V10 format writes the empty padding entries for library fields and footprints under keys shifted by one from the filled entries. One key in the sequence goes missing and an extra one appears past the range. Every slot should be written exactly once, with consistent numbering.

In ExportParameterListV10, real parameters are written as "LibraryField" + i for i from 0 up to count. The padding loop then runs i from count up to 8 but writes "LibraryField" + (i + 1). With three parameters, LibraryField0..2 are filled, LibraryField3 is never written, and the padding produces LibraryField4 through LibraryField8, one past the 0–7 range. With no parameters at all, LibraryField0 is skipped. The footprint padding has the same (i + 1) offset over slots up to 4. Its filling loop probably also uses a zero-based index, but I want to confirm that before assuming the keys line up.

The fix is to make both padding loops use the bare index, matching the filled entries. I prefer that to changing the filling loops to one-based, because the reader side probably expects the zero-based keys, and I should check that. A test should export components with zero, some, and the maximum number of parameters and footprints. It should assert that LibraryField0–7 and Footprint0–3 each appear exactly once, with nothing outside those ranges.